In the headless match, a hero equipped with one of the special guns cannot fight with it. The skills and passives get their prefabs at startup, but the guns get no ammo, so bouncing, chaining, rocket, venom, piercing, scatter, flame, mortar and wave guns probably fire nothing or fail. Each of these gun kinds should fire a working shot that hits an enemy in its path and deals damage the way that kind does: at once, over time, on landing or as an area. This lets gun behaviour be tested like skills already are.

At startup SkillAssets goes over the hero abilities and sets each one's abilityPrefab from what Made returns for it. It then gives every passive that has no passivePrefab one through MatchAssets.Prefab. Nothing is done for db.weaponStatManager.weaponStats, so a WeaponStat's baseAmmor is probably empty for the gun kinds. Made already works as a name-keyed factory: a lowercased key such as "icytornado" maps to a built object. Guns fit that pattern if I key them as "Gun " plus the weapon's CodeName and add a case for each kind.

So I add one loop over the weapons that assigns baseAmmor only when Made returns a BaseAmmor. The `is` check leaves a weapon alone when Made has no case for it. The ammo itself differs by kind in two ways. The first is the ammo component: StraightAmmor for most guns, FlameThrower, HurlAmmor for the mortar and WaveAmmor. The second is the bullet component and its BULLET_TYPE. I could give all guns one generic bullet, but then bounce, AOE, overtime and spread would all behave alike, and that is the behaviour I want to exercise. I also don't want nine copies of the same setup code. So a shared Ammo helper builds the ammo object and two bullet prefabs, one on layer 9 for the player side and one on layer 14 for the enemy side. A shared Bullet helper gives each bullet a sprite renderer, a rigidbody and a trigger circle of radius 0.15. An optional fit callback adds the parts that belong to one kind. Every object goes into built, like the other things made here.

The kind-specific parts need care. The bouncer needs a solid collider with a bouncy material, a wall mask of 1 << 12 and its private bounceWallEffect. I set that field by reflection because it is not public. The rocket and the mortar need an aoePrefab. Blast makes that as a penetrating bullet with a half-unit circle on the same layer as the shot, so the explosion hurts the same side the shot would. Venom needs its BulletOverTimeEffect, which I look up as "VenomEffect". Scatter needs a plain child bullet on the parent's layer.

Flame and wave shots are areas in front of the muzzle, so Reach sets the circle's radius to r and moves its centre forward by r. The area then runs from the muzzle out to 2r. The flamer also needs a FlameThrowerBullet that points back at its PenatrateBullet. The mortar's bullet must not delete itself, so AutoDel is false only for HurlBullet. The mortar also gets an Animator whose controller has a clip named "Warning", since the hurl code probably looks that clip up. Because fit runs once per layer, each side gets its own collider, material and blast.

Other code has to change with this. The skill tests need a way to equip a weapon. StartMatch takes a weapon id, sets its level to 1 and puts it into the character data. The test class also disconnects from Photon after each test, so the next StartMatch begins offline.

The test should fire each gun from weapon 6 through 14 at an enemy placed in its path. The flamer's enemy sits close on the left, and the mortar's enemy sits farther out. The test checks the health loss at 0.5 s and again after 3 s. That pins down the damage at once, the venom's extra damage over time, and the mortar dealing nothing until it lands, rather than only checking that something hit.